The shared test base only resets the engine, gives each test its own data folder and registers the Player's scenes. Tests that drive the app through start-up and its screens have no easy way to see what was logged (Debug.Log lines, scheduled-notification and analytics messages). They also cannot simply wait for a scene to become active, or pick out a live UI object by its name or the tail of its path. Every scenario-level test should get these in a common way.

Today the base constructor calls Engine.Reset with a fresh temp folder and Scenes.RegisterAll, and Dispose resets the engine again and deletes the folder. The new start-up tests need to assert that particular log messages were produced, for example a notification line, and to look up objects like "3/Action/Text" or "Version". They also have to run frames until "menu" is active. Writing that in each test class would repeat the same code, so I'm putting it in the base class. I'll subscribe a recorder to Application.logMessageReceived in the constructor and collect messages into a per-test Logs list. I need to unsubscribe in Dispose, or handlers from earlier test instances would keep piling up on the static event and fill lists that no one reads anymore.

For scenes, ActiveScene reads SceneManager.GetActiveScene().name. RunUntilScene wraps Engine.RunUntil with a default limit of 20 game seconds and asserts with a message naming the current scene, so a failure says where the app got stuck. Find walks Engine.LiveObjects() and skips inactive objects, because tests should only see what is on screen. It matches an exact name or an Engine.PathOf path ending in "/" + path, so a short suffix is enough. That needs the Linq, Collections and SceneManagement usings. Tests should pin down that hidden rows aren't found and that logs are scoped per test.